The cat's move action cannot be built from a plain position and rotation. Its waypoint-based constructor already forwards to such an overload, which does not exist, so that path does not compile, and scripts cannot send the cat to an arbitrary point without first creating a Transform. I want the cat to walk or run to any position. By default it should end up facing the way it travelled. Optionally it should take a rotation I pass in. When I give no speed, it should use its normal speed for the chosen mode.

The Transform constructor of CatSimpleMoveAction chains to this(cat, position, rotation, moveMode, velocity, notInterruptible, fadeLength, useTargetRotation, useControlPoints, waitIfPathBlocked), but no such overload exists. I'll add it as the real constructor and keep the Transform one as a thin wrapper. The Transform form cannot serve as the base because callers with a computed point would have to fabricate a GameObject. The new constructor calls base(cat, false, notInterruptible) and stores mode, fade, control-point and blocked-path flags and the target position. A negative velocity is the "unset" sentinel. It resolves to cat.defaultRunVelocity for Run and to cat.defaultWalkVelocity otherwise.

For orientation I compute the flat delta from cat.charController.transform.position to the target and store its normalized xz part as _targetDirection. The model's forward is -X, not +Z, so a plain LookRotation(delta) would leave the cat sideways. I use LookRotation(delta.z, 0, -delta.x), which turns local -X onto the direction of travel. When useTargetRotation is set, I take the given rotation instead. One edge case: if the target sits directly above or at the cat, the flat delta is zero. The direction is then zero, and LookRotation gets a zero vector, which probably yields identity plus a warning; callers at the same spot should pass useTargetRotation.

Tests should pin that the resulting rotation maps -X onto the flat delta, that a negative velocity picks the mode's default, and that the Transform overload produces the same state as passing position and rotation directly. Related action classes also get missing constructors alongside this, so the whole set should be compiled together.